In the multi-stock chart view, paging back from the third page does not return to the second page: the cells come back shifted by a row. Paging back should show exactly the previous page, rows 4 to 7. A test should cover this.

The page-back branch (type 1) computes Index - GetVisibleCount() - delta + 1. Index is one past the last row shown, so from page three (Index 12, four visible cells, four per page) it gives 5 instead of 4. The grid then starts one row late. The existing test only goes back from page two, where the low result probably snaps to row 0, so the error never shows. I'll drop the + 1 and fix the comment arithmetic to 12 - 4 - 4 = 4. Forward paging already lands on row 8, so that side needs no change.

The test extends the same scenario. It requires at least 12 rows, moves forward twice and checks that MainGoods is goodsAt(8). Then it pages back once and checks that the cells with goods are exactly goodsAt(4) through goodsAt(7), in order. I'm also making QuoteViewGoodsKey per-instance and walking Controls backwards. Each panel then probably has its own set, and removing controls doesn't skip entries.